When a player taps a gem pack in the bank and the purchase is never paid, analytics should record exactly one IAP_CANCELED event naming that product, and the player should still get the failure dialog. Today that event is unreliable, which skews purchase-funnel numbers.

In IAPDIalog, OnBuyPressed only logs the product id and calls CGlucnIAPInterface.BuyProduct. It never records which item is in flight. The transaction-failure branch switches on the state, shows the "Delivery failed" StandardDialog, and then handles the CANCELLED state. Its cancellation reporting probably depends on _currentActiveItem, which this path leaves unset or stale. That means the event can miss its ProductId. And because nothing clears the field, a repeated callback could probably log the cancellation again.

My fix is to remember the item as soon as buy is pressed and reset _currentActiveItem to null right after the failure branch's state switch, before the failure dialog is shown. That ties each cancellation to the purchase that caused it and makes it count once. I prefer this to passing the product through the callback, since the handler already works from that field. I still need to check the success path's use of the field.

The test starts from ReturningPlayer, because tutorial events are not logged. It opens the bank, clears CFlurry.Events, and taps the first plate's buy button. It then asserts a single event starting with "IAP_CANCELED { ProductId=" plus Gems and ";", and that a StandardDialog is shown.